When material drops are scaled down for a kill made by another peer, the items spared are picked from the local player's active quests. The other player's quest items can then be thinned out. Quest collect items should survive no matter whose kill it is.

Right now the drop filter reads `_materialFactor` and clamps it to the range 0 to 1. If it is at least 0.999 it returns the drops unchanged. Otherwise it builds its keep set from `QuestManager.ActiveCollectTargets(Player.m_localPlayer)` and thins everything outside that set. When `_pendingPeer` is non-zero, the drop belongs to another peer's kill. That peer's quests aren't tracked on this machine, so the keep set reflects the wrong player. Items the killer needs for a collect quest can get cut.

I can't ask the remote peer for its active quests during the drop, so I'll keep a broader set. For peer kills I'll use `SharedQuestDrops.CollectTargets()`, which I take to be every item any quest collects. It still needs a look to confirm it returns a set of the same type as `ActiveCollectTargets`. The cost is that peer kills keep a few more materials than strictly needed, and I accept that. Local kills stay on the precise active-quest set. A test should pin down two things. First, with a fractional factor and a non-zero pending peer, a quest collect item is never reduced. Second, a local kill still spares only the player's active targets.